The validation code in the DMS processing blocks and modules calls `ValidateProperty` without saying where it comes from. It relies on the call resolving through the class hierarchy. That makes it unclear which helper is meant, and it breaks or becomes ambiguous if the inherited method is not reachable or is shadowed. I want every such call to clearly target the shared static validation helper on `ConfigurationValidable`. Every validation rule must behave exactly as today: same properties, levels, messages, ids and validators. Readers should see at a glance which helper runs, and the code should not depend on inheritance to resolve it.

Right now `ValidateNode` in `DmsXtranAabProcessingBlock` first calls `base.ValidateNode(results)`. It then makes a series of unqualified `ValidateProperty(this, selector, level, [message,] id, validator, results)` calls. These cover the not-null checks on `InputChannel`, `MainPath` and `SecondaryPath`, the input channel module check, the coupling and ISO 2954 high-pass filter comparisons, the speed reference checks, and the active-extractions warning. The module-level validation in the Xmsi namespace follows the same pattern for host name, serial number and interface counts. Each call passes `this` as its first argument, which suggests a static helper rather than an instance method. It probably lives on `ConfigurationValidable`, and today it is reached only because the enclosing class inherits from it, directly or indirectly.

That implicit resolution is the problem. If the method is no longer reachable through the class's base chain, or if a member with the same name appears on an intermediate base or an interface, these bare calls stop compiling or bind to something else. I still need to check exactly how the base types expose it. Either way, a reader cannot tell from the call site which `ValidateProperty` overload family is being used. Since the first argument is already the explicit target, qualifying the call with the type name costs nothing.

I am choosing to qualify each call with `ConfigurationValidable.` rather than add a forwarding instance method on the processing block or module base. A forwarder would keep the bare name working but would hide the real helper again and add another member to keep in sync with every overload: with and without a message provider entry. A `using static` directive would also shorten the calls, but it reintroduces the same question of where the name comes from. It could also clash if a local member of the same name exists. Explicit qualification is the most direct, and it matches the static nature of the call.

Everything else in each call must stay byte-for-byte the same. That covers the selector lambdas, the `ValidationResultLevel` values (`SavingError`, `ActivationError`, `Warning`), the message provider entries such as `InvalidInputChannelCouplingNotEqualToAc` and `SpeedReferenceNotActive`, and the id strings. Several calls deliberately share "23E31FDE-E122-4A59-9DC1-6A3FC60CA145" so results attach to `InputChannel`, and the two speed reference checks share "37B896D9-A064-4A4D-9944-75CD5FEC7905". The surrounding guards, `InputChannel != null`, the `MainPath.Iso2954Compatible` branch and the `module != null` check, are control flow I leave as they are. The comment that `MainPath` may still be null at that point deserves its own follow-up rather than being folded into a mechanical change.

Other classes need the same treatment. The Xmsi module's `ValidateNode`-style code has the same bare calls, including the multi-line ones where the call name starts a line and the arguments wrap. I need to catch those too, not just single-line calls. I should search the rest of the configuration project for remaining unqualified `ValidateProperty(this,` uses, so the whole codebase resolves the helper the same way.

For tests, what matters is that validation output is unchanged. A test should build an AAB processing block with a null `InputChannel` and expect a `SavingError` under the shared id. It should use a channel with non-AC coupling and expect the coupling message. It should enable ISO 2954 mode with an analog high-pass filter other than 3 Hz and expect the filter message, and it should have no active extractions and get only a `Warning`. On the Xmsi side, an instance with too few active ports or Goose interfaces should still yield the same `ActivationError` results with their "OutOfRange" ids.